The example program walks through the host scenarios, but it never exercises the custom field feature. Creating, deactivating, reactivating and deleting an ocl_customfield record should each visibly change account: the field's metadata, the rows of the Custom_Fields section on account's main form, and the number of publishes. Today a reader cannot watch any of that happen end to end. The demo should show each step's effect. Tests also need a way to read the form's Custom_Fields rows, so they can check what the plugin did to the form.

The example's main method builds a host, creates records and prints things such as the annotations it retrieves with a QueryExpression. It then stops without touching custom fields. The custom field plugin, which probably runs as CustomFieldsPreValidation, is wired to create, SetState and delete of ocl_customfield. Nothing in the program drives those messages, so there is no readable trace of what they do to account and its form.

At the end of the existing block I plan to create one String field. It gets schema name RegionCode, field type option 100000000, entity option 100000000 and ocl_maxlength 20. I then deactivate it with SetState(1, 2), reactivate it with SetState(0, 1) and delete it. After each step I print the state of ocl_regioncode. Putting that print in a ShowField helper keeps the four checks identical. The helper shows "none" when host.Org.Attribute returns null. Otherwise it shows the logical name, the attribute type, the first localized label, and MaxLength for string attributes. It also prints the Custom_Fields rows and host.Org.Publishes. I only cast to StringAttributeMetadata after an `is` check, because the helper should still work if someone points it at another field type.

I make reading the form rows a public static FormRows method instead of hiding it inside ShowField. The new CustomFieldTests can then parse the same XML and check each row's datafieldname and classid. FormRows takes the first systemform returned. That is probably enough when the host holds only account's main form, but it needs a look if more forms are seeded. It finds the section whose name is Custom_Fields, uses First, and serialises its rows element with formatting disabled so the output stays on one line. If that section is missing, First throws, and that is the right loud failure for a demo. The tests should pin down the following. Each field type produces its metadata and a row with the matching classid. An unknown type creates nothing. Delete removes only its own row and also the attribute. Deactivation takes the row off, and state 0 puts it back. The publish count should match each case.